When a proposal is made at a residents' house, the goods picked by hand as betrothal gifts are never taken from the clan's stock. They can be offered again for free. Making the proposal should use up exactly the goods picked for each gift line.

The sure button in MinJuEventPanelH walks the CailiData lines. It counts how many can be paid and adds up the coin lines into CoinsCaili. From that it sets the chance and passes isSucess and the price on to PanelI. Nothing in that path touches Mainload.Prop_have, so the picked props stay where they were. The simplest fix is to let each line pay for itself while I walk the lines. For line i, I take child i under Panel_0/AllCaiLi/Viewport/Content and call PerCailiShuoMei.ReduceProp on it. This assumes the children are in the same order as CailiData, which I should confirm. The row already knows what was picked for it, so this is better than rebuilding the deduction in the panel. I call it for every line. ReduceProp probably needs to do nothing when no good was picked, and that still needs a look.

Separately, MinJuEventPanelHB counts the value of a picked good only once, whatever the count. I should multiply it by PropSelected[i][1].

A test should start with 10000 of a good and pick 5000 for a gift line. After the proposal, 5000 should be left.